Recording and playback against accessibility-based PDF objects misbehaves. Clicks resolve to the wrong child or to none, and reported object rectangles are offset from where the objects are on screen. Children found while enumerating an object are not all counted, so some can be missing from the result. Asking whether a windowed object is top-level can fail when the object has no parent. The wanted outcome is that hit tests and bounds agree with screen coordinates, every child found is reported, and the top-level check works for objects whose parent is the desktop.

Two coordinate problems come from the same wrong assumption. In `GetAccChildAtPoint`, for Container, RealObject and NotSimple types, the incoming point is mapped from desktop coordinates into the owning window's coordinates with `MapWindowPointUsingDestination` before the INFO_HITTEST query. The rectangle lookup does the same with `MapWindowRectangleUsingDestination` on the INFO_RECTANGLE result. The accessibility hit test and location calls work in screen coordinates, so the translated point lands somewhere else and the returned rectangle is shifted by the window's origin. I plan to pass the screen point through unchanged and return the rectangle as given. I will not add a reverse mapping elsewhere, because that would only stack one conversion on another. The CHILDID_SELF handling and the null return for simple elements stay as they are.

In the child-enumeration loop, each new child is stored in `children[i]`, but `numChildrenFound` is never advanced there. Whatever later uses that count, probably to size or trim the result, undercounts. I'll set it to `i + 1` after each store. That keeps the early `break` meaningful: only children stored before the break are counted.

The top-level property reads `Parent` twice, and each read builds a new parent object. When the parent is the desktop, `Parent` can be null, and dereferencing `HWND` then fails. I'll read it once into a local and treat null as top-level, together with a zero handle or the desktop handle. Other files need matching care: menu recording derives an item's position from its siblings when there is no Win32 position, and action-argument building copes with a point that yields no path.

Tests should check that a hit test at a child's on-screen centre returns that child, that the reported rectangle matches its on-screen bounds, that all children are counted, and that an object with no parent reports itself as top-level without throwing.